Recruiting soldiers from the soldiers' recruit dialog never gets its result back. The recruit response only reaches HeroChoice, and only while that panel is visible. The dialog therefore can't tell the player whether recruiting worked. It should get the result whenever it is the visible one, and it should actually close when dismissed.

The recruit response handler reads a success flag. On success it adds the received amount to BatmanPanel.SoldierCount and takes the cost off RoleData.CoinNum. Then it hands bRes to HeroChoice.RecruitRes, but only if HeroChoice's game object is active in the hierarchy. The same request can also come from the ExchangeRect dialog. When that dialog is open instead, the counters change and nothing tells the dialog what happened. I'll add an else-if branch that sets ExchangeRect.ExchangeRes when HeroChoice isn't visible and ExchangeRect is. I'll keep HeroChoice first so its behaviour stays as it is. The ExchangeRect check needs a null guard on GetInst(), because the dialog probably isn't always created. The HeroChoice check has no such guard, and I'll leave that alone.

For ExchangeRes to be useful, ExchangeRect has to react to it. That side still needs a look. Close() is empty today, so the dialog never hides, and it stays "visible" to this routing. I'll make it deactivate the game object. Tests should cover three cases. With only ExchangeRect active, ExchangeRes gets bRes. With HeroChoice active, only RecruitRes is set. With neither active, or ExchangeRect never created, neither flag is set and nothing throws.